The test classes each carry their own copies of the same scene-building code: an empty child object maker, an OK dialog prefab, and a second settings screen builder in the privacy tests. That builder nearly duplicates the one in the settings tests but differs in whether the row prefab is shown and a first frame is run. When the real settings screen or dialogs change, every copy has to be kept in step by hand, and they quietly drift. The privacy tests should reuse the shared setup while keeping the behaviour they check today.

Today the privacy tests define a private Blank that parents a new GameObject. They build an OkDialog prefab inline with a Message text before wiring it into DialogManager's _dialogs alongside the settings and confirm dialogs. They also keep a SettingsScreen of their own. That builder creates the SettingsMenu with its row prefab left inactive, wires the scroll view, buttons, labels and LocalizedLabel, activates the screen, and returns without running a frame. The settings tests have a screen builder of the same name that differs in one way: it activates the row, runs Frames(1), and then puts the row away.

The only real difference between the two builders is that first frame. So I would rather have one builder that takes a switch than two copies. I am making the settings tests' builder internal with a firstFrame parameter that defaults to true, so its existing callers keep their behaviour. With firstFrame false, the row stays inactive and no frame runs, which reproduces what the privacy copy does. The privacy test then calls it with firstFrame: false.

That switch matters for the sign-out check. The test turns LogoutSocial on, runs a frame, and expects the never-signed-in screen to hide it. If the builder had already run the menu's first frame, whatever hides the button on start has probably already happened. Forcing the button back on afterwards would then likely leave it visible, and the assertion would fail for the wrong reason. So the privacy test must get a screen that has not yet had a frame, and the parameter makes that explicit rather than relying on a near-identical duplicate.

Blank, the OK dialog prefab, the description dialog prefab, StepUntil and FreePort are repeated across the settings, dialog and privacy tests. I am moving them to a common place, probably the OfflineGameTest base. The menu screen builders also need to settle on one Screen<T>(name, parent) form. The dialog tests' failed-data-request test can reuse the settings tests' WireDataRequestDialogs, which has to become internal. That wiring now registers the request dialog with the shared OK and description prefabs. I still need to check that the shared OK prefab matches the inline one: inactive, with an OkDialog and a Message text child.

For testing, the privacy sign-out test should keep asserting that LogoutSocial ends up inactive after one frame and that the dialog manager is empty where it was before. The settings tests that use the default must still see their rows produced on the first frame and the prefab inactive afterwards. The refactored suites should keep reporting no StandInHost faults.